The "baseurl" property key is typed as a raw string literal in every page class's GetURL across the Data namespace. The same key is also typed in Utility, where the defaults are registered. The other property keys, their default feed URLs, and the app version string "2.0.24" are scattered the same way. A typo in any of these copies fails silently and gives a wrong or missing URL. I want each key and value defined in one place so it can't drift and is easy to change.

In this file several request classes each have a GetURL that builds a StringBuilder. Each one starts from global::DraraRex.Miscellaneous.Utility.Properties["baseurl"] and appends a page name, for example "friend.asp", "reserve.asp", "defaultadv/defaultadv.aspx" or "dladv2/dladv2.aspx". The first one picks its page from Register. Utility fills Properties with defaults under those literal keys, and a properties file can override them. If any caller mistypes "baseurl", the lookup fails or gives a wrong value, and the compiler cannot catch it. The version string "2.0.24" is also duplicated, in the help text and in the splash drawing.

I'm moving the key into Constants.BaseURLLabel and using it both where the default is registered and at every lookup. The other keys and default feed URLs go into Constants the same way, and so does Constants.AppVersion. I'm not wrapping this in a helper such as a GetBaseURL method. The call sites stay almost the same, and a named constant is enough to make the compiler check the key. Each GetURL appends the page name directly, so the base URL still has to end with a separator, as the existing comments say.

The label constant must keep the exact text "baseurl". Saved properties.dat files override values by key, and a renamed key would silently stop those overrides from applying. I should probably also check whether any other code still uses the old literal keys. A test should confirm that each GetURL still yields the default base plus its page. It should also check that an override loaded from the file under "baseurl" is still used.